The basket screen keeps the results of the special-service call in two public fields named `s` and `f`. A reader has to trace the call to learn that one holds the summary and the other the invoice, or a status word such as "login". Give them names that say what they hold. Behaviour must stay exactly the same.

Right now the basket activity declares public strings `s` and `f`. It passes them as out arguments to `SendBeforeSpecialService`, and then forwards them to `FactorActivity` as the "Summary" and "Factor" extras. On failure, `f` is also checked against "login" to send the user to `GoToLogin`. So one field carries two meanings: the invoice on success and the status on failure. The one-letter name hides both. I'll rename them `summary` and `factor`, which match the extra keys that `FactorActivity` reads. The course-registration screen follows the same pattern, so I'll rename its fields the same way to keep the two consistent.

This is a pure rename. The order of the out parameters, the extra keys, the "Source" value "Basket" and the "login" check all stay as they are. The fields are public, so I still need to check whether anything outside this class reads `s` or `f` before I rename them. Tests should confirm the intent extras still carry the same values, and that a "login" failure still routes to login.